The test methods in the progress suite and the round suite carry a sequential "jobNN_" prefix (job01 through job22) ahead of their descriptive names. That prefix says nothing about what a test checks, ties each name to a numbering that has to be kept in step across two classes, and clutters test runner output and failure reports. I want each test named only by its topic and the behaviour it verifies, with no change to what any test does, so the names read cleanly and new tests can be added without renumbering.

Today every [Fact] in ProgressTests is named with a job number and then a readable description. Examples are job12_coins_enemyDeathPaysAndRanksUp and job22_effects_fanfareOnWinAndParts. The RoundTests class does the same for job01 through job11. The numbers run straight across both classes, so they act as a global ordering label. As far as I can see they are not tied to execution order. xUnit does not sort by method name unless a custom orderer is configured, and whether one exists is something I should still check. The descriptive part after the number already carries all the meaning: topic, then an underscore, then the behaviour in camelCase.

The need is readability and upkeep. When a new test sits between two topics, or a test moves from one class to the other, the numbers either go out of order or force renames elsewhere. In runner output the "job" prefix groups nothing useful. Removing it makes the topic word lead, such as coins_, achievements_, statistics_, skins_, names_, items_, settings_, rewardedVideo_, purchase_, analytics_ and effects_. That gives natural alphabetical grouping.

I could keep the numbers and zero-pad or regroup them, or move the topic into a trait or attribute. Both keep structure the team doesn't seem to rely on. Traits would also change how tests are filtered. A plain rename is the smallest change: bodies, the ProgressBase and RoundTest base classes, and setup helpers like bootAndPlay and boot stay exactly as they are. I apply the same treatment to both classes at once so the numbering doesn't half-exist.

Edge cases are few but real. I need to make sure no two methods end up with the same name once the prefix is gone. Within ProgressTests the topics are all distinct, and RoundTests' topics (boot, roundFlow, stage, steering, camera, merging, combat, playerDeath, leaderboard, arena, timer) don't collide with them. The methods live in different classes anyway. I should probably also search the project for any string reference to the old names. That includes CI filters using --filter on a fully qualified name, skip lists, docs or scripts that select "job1" patterns. Anything like that would silently stop matching rather than fail.

No new test is needed, since behaviour doesn't change. What should hold afterwards is that the same number of tests are discovered in each class and they pass as before. I'll compare the discovered test count from the runner before and after to confirm nothing was dropped or duplicated by the rename.